The mapping policy object's TenantId comes back as true or false instead of the numeric tenant identifier the server sends. Callers need the actual id to match policies to tenants. It should read as a number, so a server value of "7" returns 7.

Right now gTenantId is a BooleanApiAttribute and the TenantId property is typed bool. The getter runs the server string through the attribute's ParseString, so an identifier like "7" gets coerced into a boolean and the real value is lost. The summary comment even admits this. The fix is to declare gTenantId as an IntApiAttribute with the same name, the same 20 and false arguments, and the label "Tenant ID", and to change the property type to long. That keeps the getter body exactly as it is, because the return type follows the attribute. I could make it a StringApiAttribute like ClusterId, but the value is a numeric id, so a numeric type fits better. The misleading summary comment goes away.

Any caller that treats TenantId as a bool will now fail to compile, so those still need a look. The same kind of wrong typing shows up on NasVolumeName and SwitchPortVlanTagId elsewhere, and those are being fixed to strings at the same time. A test should parse a CSV with a TenantId header and the value "7", then assert that TenantId equals 7.